The bootstrap loader in Backend names its three concurrent request tasks with single letters (pTask, eTask, tTask). "eTask" for preferences is especially misleading. I want these renamed to say what each fetches, so the load sequence reads clearly, with no change in behaviour.

The bootstrap path starts three ReadJson calls for "/api/profile", "/api/preferences" and "/api/theme". It awaits them together with Task.WhenAll, then pulls each Result into profile, prefs and theme before checking the generation. The behaviour is fine. The problem is the names: "e" standing for preferences is not obvious, so a reader has to match each task back to its URL. I'll rename them profileTask, preferencesTask and themeTask to match the endpoints. The locals profile, prefs and theme already read clearly and are used further down, so I leave them as they are to keep the edit small. The same kind of cleanup is going into other files, such as the preferences variable in DashboardLayoutStore.

Nothing changes at runtime. The three requests still run concurrently and are awaited the same way, and the generation check and the actorId reads stay in place. No new test is needed. It is enough that the project compiles and existing bootstrap behaviour holds. I will check that no other code in the method still uses the old short names.